Restoring a saved micro-behaviour action score gets the world from SingletonGameState.World and writes the score through an EntityManagerOperations wrapper. The score should instead land in the game's own simulation world, through the same world access the rest of the game now uses, so loaded saves keep their score.

Right now the load path picks up SingletonGameState.World, takes its EntityManager, wraps that in a new EntityManagerOperations, and calls AddComponentData on the wrapper. It attaches ECActionMicroBehaviourScore, carrying saveData.Score, to actionEntity, which is either a reused entity or a freshly made one. The game now exposes its world through StateManager.GetWorld(), which returns World.DefaultGameObjectInjectionWorld. Other code also reaches the default injection world directly, for example the teleport and flammable code. So I want this restore to target that same world.

I'll swap the world lookup for StateManager.GetWorld() and call AddComponentData on the EntityManager itself. The wrapper adds nothing here. Keeping it would only keep a dependency alive for one call. The entity choice and the score value stay as they are. Whether other callers still use SingletonGameState or EntityManagerOperations needs a look. A test should load a save and check that the action entity in the default world carries the saved score, for both the reused-entity case and the new-entity case.